The FreshReadsCatalogRowsAddedToTheDatabase test is brittle. It inserts a catalog row under an id that may already exist in the test data or be used by other tests. It also assumes the refreshed children of yw01rj come back in a fixed order with the new row second. The test should check only that a newly added row becomes visible after a refresh, whatever else the data holds.

The test first confirms that yw01rj01 resolves to 第一单元. It then inserts yw01rj02 with orderno 2 and expects GetCatalogNameByID to return "" before any refresh. After FreshCataItemsByID("yw01rj", false), it asserts that the first two ids under yw01rj are exactly yw01rj01 and yw01rj02. Two things can break it. A yw01rj02 row may already exist in the fixture, or another test may add one, in which case the insert conflicts or the pre-refresh name is not empty. The Take(2) check also depends on how siblings sort, and orderno 2 can tie with an existing row or be placed behind others.

I'll switch to an id that is unlikely to collide, yw01rj09 named 第九单元, and keep orderno 2. I'll replace the ordered Take(2) comparison with Assert.Contains on the refreshed ids, because what matters is that the refresh picks up the new row, not where it sorts. The cleanup steps need the same id: delete yw01rj09, refresh with the recursive flag set to true, and assert the name is "" again. That way the test still proves both sides, that an added row appears and a deleted row disappears after a fresh read. No production code needs to change.